The helper that resolves a single topology reference to its evaluation is named as though it takes and returns several. Every caller passes one `IAnsysTopologyReference` and feeds the result to `IsTopologyMeshed` or `IsTopologyMeshedWithBlocking`. The plural name misleads readers of the mesh-update classes about what is passed and returned. I want the name to say it handles one reference, with behaviour unchanged, so the inflation, match-control and shared-topology body checks read honestly.

Here, each loop over `CheckForInflationBody`, `CheckForMatchControlBody` and `CheckForSharedTopologyBodies` yields one `IAnsysTopologyReference` at a time. The loop hands that single reference to `GetEvaluationsFromTopologyReferences`, then passes the result to the meshed checks. If either check is true, the reference is added to `toplogyCollection.Bodies`. The plural name suggests a collection goes in and a collection comes out, which does not match how it is used. The cleaner fix is to rename the helper to `GetEvaluationFromTopologyReference` rather than add a singular wrapper beside the plural one. A wrapper would leave two names for one job. The other mesh-update classes call it the same way, so the rename has to reach all of them, plus the declaration, which I still need to find.

While I'm in those sibling files, I'll also rename loop variables called `meshControl` to `reference` where they hold references. I'll make a few similar naming fixes too: `GetBeamReferencesForEdgeControl` becomes `GetBeamReferencesForBeamSizeControl`, and the `evalFaces` collection of bodies becomes `meshedBodies`. I'll also drop a cast to `IDeleteStateProvider` before reading `IsDeleted`. That only compiles if the element type already exposes `IsDeleted`, so I need to check that.

Nothing should change in behaviour. Existing tests on which bodies get marked for update should pass unchanged, and a clean build confirms no caller still uses the old name.